The Kith XML message classes only have the xmldsig content types, so Signature, SignedInfo, KeyInfo and the other xmldsig elements cannot be serialized or read as standalone root elements with the right names and namespace. These element-level classes should exist, and the message tools must still build and behave as before.

The xmldsig part of the Kith XmlClasses namespace only has the *Type classes, such as SignatureType, SignedInfoType and KeyInfoType. There is no class whose XmlRoot carries the real element name in the xmldsig namespace. I am adding a thin subclass for each element. I want the class names to match the element names so callers can use them directly. I prefer that to odd names that are fixed up through XmlRoot's ElementName. The catch is this Tools file. It imports the whole XmlClasses namespace and probably also System.Security.Cryptography.Xml, which has its own Signature, SignedInfo and KeyInfo. Once the new classes exist, every bare use of those names becomes ambiguous and the file stops compiling.

Fully qualifying each use would be noisy. Instead I add using aliases that bind Signature, SignedInfo and KeyInfo to the Kith types, and I do the same for Signature in the other file that also imports the crypto namespace. I still need to check each bare use in this file. If any of them meant the crypto KeyInfo or Signature, it now needs explicit qualification. A test should confirm the project compiles. It should also confirm that serializing a Signature produces a Signature root element in the xmldsig namespace.